Start tests that enter the lobby leave its controllers subscribed to static events once the test finishes. Later tests then hit handlers from a lobby that no longer exists and interfere with each other. Each test's cleanup should fully tear down any lobby it created, so tests stay isolated.

The test's finally block restores AppConfig.Instance.Domain, calls Engine.Reset() and StartHelpers.CleanInstall(). None of that touches the lobby. The lobby's controllers hook static events and only unhook them when the lobby is left, which a test that stops early never does. So the handlers outlive the test and fire during later ones. The fix is to dispose ApplicationController.Instance.LobbyController in the finally block, before the domain is restored and the engine reset, while the lobby can still clean up against the state it was built with. I would rather dispose it directly than try to drive a "leave lobby" flow, because a failed test may never reach a state where leaving is possible.

The dispose must guard against a null Instance and a null LobbyController, since a test can fail before either exists. That means importing Belsavel.Game. The UnityEngine using looks unused, so it can go. A useful test runs two start tests in a row and checks that the second sees no event callbacks from the first lobby.